The scripting service layer doesn't build cleanly against the current scripting helpers. The damping formulation service calls the domain-solution table builder with a parameter name the helper no longer accepts. Several scripting files also carry stale namespace imports and outdated member accesses. I want the gRPC scripting services compiling again with no behaviour change, so the frequency-domain and time-domain table endpoints keep working.

In the damping formulation service, both the frequency-domain and the time-domain handlers call DampingFormulationScripting.BuildDomainSolutionTables with a named argument isFrequencyDomain. They pass true for the frequency-domain request and false for the time-domain one. The helper's boolean is probably now called frequencyDomain, so the named argument no longer binds. I'll rename it at both call sites and update the comment that describes the flag, so the comment doesn't point at a name that no longer exists. Keeping named arguments, instead of switching to positional ones, keeps it obvious which domain each call selects. The file also imports DeepSoilResults, which nothing here seems to need, so I'll drop it.

The same cleanup applies elsewhere. Unused usings need pruning in sibling scripting files. ScriptingConverters gets extension-method "this" parameters, and its scale-factor projection needs the MotionName and ScaleFactor property names. Tests should pin down that each endpoint still selects the right domain and that the returned FTF and SA tables are unchanged.